The Planillas module no longer lines up with the shared query-building library. Several query call sites use enum member names that the library's enums probably no longer define: cast types, sort directions, arithmetic operators, filter operators and join types. As a result the module likely does not build. The fix should make every such reference use the names the library actually defines, across all affected Planillas files, without changing what any query does. Orderings, the NumNomina increment, the period keys and labels, and the "Desde" date must all come out exactly as before.

This file builds SQL through TQuery, TCast, TExpOperation and OrdenBy, and it passes library enums by member name. It uses TypeField.decimals for casts, TipoOrden.Descending and TipoOrden.Ascending for ordering, and OperacionExp.Sum for the NumNomina increment in pl_TipoPlanilla. The library's enums probably spell these members differently now: Float, Descendente, Ascendente and Suma. That would make every one of these references fail to resolve. Sibling files already mix Spanish and English spellings such as Desc next to Igual, which suggests the call sites drifted from the library rather than the other way round.

I want to rename references, not add aliases to the library enums. Aliases would keep two spellings alive and hide which one is correct. Mapping each member to its counterpart keeps the generated SQL the same in meaning, and the call sites then agree with the definitions. The same sweep covers the other files: OperacionExp.Multiplicacion becomes Mult, TypeField.NVCHAR and Cadena become Varchar, TipoOrden.Desc becomes Descendente, OperadoresFiltros._Igual becomes Igual, and TTipoJoin._Left becomes Left. Further files likely need the same treatment, so I need to search the whole project for each old member name.

The cast in the "Desde" expression needs the most care. AnoProceso and MesProceso are cast, joined with "/", and then "01" is appended, giving text like "2023/7/01" that is converted with style "111". Moving from decimals to Float changes the cast target. If the float-to-text rendering differed, for example with a decimal point or exponent notation, the date conversion would break. I need to check how the library emits a Float cast and what the database produces for these whole numbers. The vNumPer cast also changes, but it is never added to the query, so it has no effect. The ordering changes must keep their direction: NumNomina descending so the latest payroll number comes first, Descripcion ascending, and Ano then Mes descending elsewhere.

A test should check a few concrete behaviours. The NumNomina update should still emit NumNomina + 1. The "Desde" column should still read 1 July 2023 when AnoProceso is 2023 and MesProceso is 7. The Ano*100+Mes filter should build the same key as its raw-SQL twin. The month labels should still read like "Marzo - 2024".